The generated ElnoNix bindings do not build against the trampoline code. Members that take a completion or builder block, such as IUAInAppMessageAdapterProtocol.Display, UAInAppMessageSchedule.Schedule and UAScheduleEdits.Edits, need two things from the nested trampoline classes in ObjCRuntime. They need a direct way to turn a managed Action into a native block. They also need to name the native-block proxy classes in their BlockProxy attributes. Neither is available today. I want every block-taking API in the binding to compile and to pass the managed callback through to native code.

Each block shape has a pair of nested classes. The SD* class, for example SDAction or SDActionArity1V9, holds a static Invoke that native code calls. It also has a helper that ends with return CreateBlock (callback). The NID* class, for example NIDActionArity1V9, wraps a native block so it can be called as a managed delegate. The NID* classes are declared only as sealed unsafe class inside the outer trampolines type. As nested types with no access modifier they are private, so nothing outside that type can refer to them.

The new binding files live in the ElnoNix namespace. They write typeof (global::ObjCRuntime.Trampolines.NIDActionArity1V9) inside BlockProxy attributes, and they call global::ObjCRuntime.Trampolines.SDActionArity1V9.CreateBlock (completionHandler) to build a BlockLiteral that lives on the stack. A private nested type cannot be reached from those files, so the NID* classes need to be internal. On the SD* side, the generated code wants a CreateBlock that takes the concrete managed type, System.Action<ElnoNix.UAInAppMessageResolution> in this case. As far as I can tell no such overload is defined in these classes. I still need to confirm that nothing elsewhere supplies it before I add one to each SD* class.

Each overload takes the address of the class's own Invoke as a delegate* unmanaged with that Invoke's exact parameter types. It then constructs the BlockLiteral from that pointer, the callback, the SD* type and nameof (Invoke). Passing the type and method name lets the runtime find Invoke and work out the block's signature. Using a function pointer avoids keeping a static delegate instance alive just to marshal it. It is also the form the surrounding BindingImpl (Optimizable) code expects. I mark each overload Optimizable and static internal to match the rest of the file. I considered keeping the NID* classes private and moving the bindings into the same outer type, but the bindings are ordinary public API types in ElnoNix, so internal visibility is the right fix.

The main edge case is that the function pointer type must match each Invoke precisely, or the compiler rejects the &Invoke conversion. Most object-typed parameters, including the array ones such as UAActionSchedule [] and UASchedule [], cross as NativeHandle. Bool crosses as byte in SDActionArity1V1. SDActionArity1V8, for UAInAppMessagePrepareResult, uses nuint, and the reason for that mapping is unclear. I copy whatever each Invoke declares rather than deriving it from the managed type. Arity-zero SDAction gets the overload too, with only the IntPtr block parameter. Null callbacks never reach CreateBlock: the callers check for null first, then dispose the BlockLiteral in a finally block.

Outside this file, the generated binding types for the whole library depend on this. That means the adapter protocol wrapper, UAInAppMessageSchedule, UAScheduleEdits and the other builder-block APIs across 1V0 through 1V19. I should check that every SD*/NID* pair a binding references gets both the overload and the internal modifier, including any beyond 1V19 that are not covered here.

The first thing a test must show is that the binding assembly compiles with these references. After that, a device or simulator test should call something like UAScheduleEdits.Edits or UAInAppMessageSchedule.Schedule with a managed builder lambda and assert that the lambda runs and receives a non-null builder. A test around Display on an adapter should check that the completion handler gets a UAInAppMessageResolution. The bool case should be checked for correct byte-to-bool conversion, and the nuint-based 1V8 case for correct marshalling.